Removing a user or group entry from a folder ACL when that entry isn't there throws XPContentSecurityException. Callers want removal to be idempotent. Asking to drop an absent user or group should just leave the ACL unchanged, so cleanup code doesn't need a guard or try/catch around each call.

Today removeUserEntry looks up the key as userID in aclHash and removeGroupEntry looks it up as -groupID. If the key is present, each calls RemoveElement. Otherwise each falls into an else branch that throws XPContentSecurityException, saying the user or group "does not exist on the acl". The goal is for an absent entry to be a no-op, so I'll delete both else branches and keep the ContainsKey guard. That's less churn than dropping the guard and relying on RemoveElement to tolerate missing keys, and I'd have to check RemoveElement's behaviour before trusting it. Lookup methods like getEntry should probably still throw for unknown members. Only removal changes.

The test should build an ACL, remove a user ID and a group ID that were never added (201 and 52 in the existing fixture), and assert that no exception is raised and GetEntries() still returns the original count of 3. I should also check for callers or tests that expect the old exception on removal, since they'd need updating.